The cargo-setting windows (district management and its sibling dialogs) still declare their window style with the old combined Htmlayout flags. The rest of the app is moving to the Win32-style WS_ style flags. These windows should use the same style vocabulary so they build and behave consistently with the others.

DistrictManageWindow's Window attribute sets Style to Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. The same triple appears on every cargo-setting dialog. Other windows are switching to Style.WS_* names, for example WS_POPUPWINDOW, or WS_CAPTION | WS_SYSMENU | WS_MINIMIZEBOX. So this window should use the same style set. I pick Style.WS_SYSMENU alone because the old combination's visible effect was a window with a close button. I'd rather not invent a caption or minimize combination here.

The file also imports Htmlayout.HTMLayout and LorreZo.Control.Query. The sibling windows drop these too, so I remove them here. I should still check that nothing else in this file needs them.

`using Htmlayout;` stays, so the bare Style name should resolve to Htmlayout's Style. I should confirm it does not clash with another Style type.

A quick manual check is worth doing: open the district window in both manage and pick modes, confirm it still has a close box, keeps its 850×600 size, and closes cleanly.